The method in MusicControl that swaps in a new set of music layers walks every layer and every stem in nested loops, but the inner counter has a meaningless name, so it is easy to confuse with the outer layer counter. Anyone reading or editing the code that flags old stems as replaced, or the code that preloads clip audio, has to work out which index means what. Give the inner counter a name that says it selects a stem, with behaviour left exactly as it is.

The method uses `index` for the position in `musicLayers` and `index2` for the position within a layer's stems. It has two nested loops. The first marks stems of the old layers as replaced: for each stem it looks up the stem in `activeStems` and, if found, sets `replaced` on the matching `activeStemInfo` entry. The second walks the new layers' `myStems`, instantiating `trackPrefab`, assigning the stem's `audioClip`, and playing, stopping and destroying the source to load the audio early. In both loops `index2` reads like a second generic counter, which makes `musicLayers[index].myStems[index2]` harder to check.

I'm renaming `index2` to `stemIndex` and leaving `index` alone, since it already reads well as the layer position. I'm not restructuring the loops into `for`/`foreach` or hoisting the repeated `activeStems.IndexOf` call. Those would be reasonable cleanups, but they change the shape of the code, and I want this to be purely a naming change that is trivial to review. The declaration, both initialisations, both loop conditions, every subscript and both increments must all change together, or the method won't compile.

While doing this I notice the first loop is bounded by `myStemInfo.Count` but indexes `myStems`. That looks worth a separate look to confirm the two lists always have the same length. I'm keeping this change to the rename only. No behaviour changes, so a successful compile plus an existing layer-switch check is enough. Any test should confirm that replaced flags and preloading behave the same.